When a query runs against an explicitly named file, a SELECT returns any "&" stored as "[:AMP:]" with the placeholder still in it. Reads should give back the original "&", as the configured-file path does, so callers don't see the placeholder.

The named-file query method builds result rows by copying each child node's InnerText into the row as is. That covers both the whole-row case, where every child of MatchNode fills a column, and the named-column case, where TableNode.InnerText fills colNameArray[cnt4]. Writers store "&" as "[:AMP:]", so a reader of this path gets the placeholder back. ReplaceSplCharToOriginal already exists for undoing that translation. I plan to wrap both InnerText assignments in it rather than post-process the DataTable after it is built. That keeps the fix at the point where values enter the row and catches both branches.

UPDATE in this method still writes without translating. I leave it alone and reword the summary so it says only UPDATE skips the translation while SELECT restores it. The test should insert a value containing "[:AMP:]" into a named reference file. A SELECT of that column should then return the value with a literal "&".